The script runner's "wait" and "away" commands each parse their seconds argument with their own long parsing call. Both should accept exactly the same number format: invariant culture, so "0.5" works on any machine locale. One command must not drift from the other when someone edits one of them later.

Right now `Run` handles "wait" and "away" with two copies of the same `float.TryParse` call, using `NumberStyles.Float` and `CultureInfo.InvariantCulture`. The copies are identical today. But if someone changes the culture or the number style in one branch only, a script line like "away 1.5" could be read differently from "wait 1.5". That would be hard to notice in a test script. I want one place that says what a seconds argument is.

The file already keeps small static helpers next to `Run`, such as `Find`. So I'll add a static expression-bodied function beside them. I'll keep the `out float` shape so both call sites still read `out var seconds` and `out var away`, and nothing else in either branch changes. Behaviour should stay the same. Invariant parsing keeps a dot as the decimal separator under comma locales, and the Float style still allows signs and exponents.

A test should check that "wait 0.5" and "away 0.5" both parse. It should also check that a non-number like "wait abc" still prints "wait SECONDS". The same kind of cleanup is happening elsewhere: the repeated `m_bCheckSimul` check in the lobby code moves into a single `MainManager.CheckAskedSimulation`.